The end-to-end tests can open a level, but nothing can play one through. So it is untested what happens when the waves run out: the "Wave Over" state, the "Complete!" message, the saved completion prefs, the fade into the next level, and the return to the main menu after the last level. Tests need to play levels the way a player would, killing zombies until a chosen screen appears.

The harness today has a GameSession that takes commands such as "frames", "hold" and "click", and a Screen that parses the dump into lines and can return a button's centre. Neither one plays the game. A level only ends when every zombie is dead, so a test that wants "Complete!" or the next scene needs something that aims and fires, round after round. I am adding a static helper beside Screen. It takes a predicate for when to stop and a round budget, which defaults to 400. Each round it reads the "sees Zombie|Brute|Exploder(Clone) tag=Deer" lines and picks the nearest by d. If x is below 470 or above 490 it holds A or D for one step, which keeps the target near screen x 480. Then it clicks Shoot, or Reload when Shoot is missing, and advances 4 frames.

I chose steering by key steps over trying to set the aim directly because that exercises the real input path. Edge cases: when no zombie is in sight it just waits 10 frames. Parsing d uses InvariantCulture. If the stop condition never holds, Assert.Fail reports it rather than hanging. The new LevelTests use it to check the wave ending, the CompleteLevel prefs, the loading fade, Level2 loading, and the "Game Complete!" return to MainMenu.